Later in the test file, one test quiets the game by destroying only the EnemySpawner. Setup's calm path also removes EnemySpawnerHardMode and waits a frame. Any spawner left behind can still add enemies and upset that test's score and kill checks. Every place that quiets the game should do the full, same work.

Today setup runs the calm steps inline after the `if (!calm) return;` guard. It destroys EnemySpawner and EnemySpawnerHardMode, does `wait 0.02`, and continues with the rest of that sequence. The later test, which checks that `Music(Clone)` is unique and then asserts the ScoreEnd text, does its own ad-hoc `Object.Destroy(GameObject.Find("EnemySpawner"))`. That leaves the hard-mode spawner and the frame wait out, so the two copies of the logic have already drifted apart. I move the whole block into a static `Calm()`, have setup call it when `calm` is set, and call it from that test too. That way there is one place to keep correct.

The test should still pin the same results: after `Spawn(0, Angel.position)` and `wait 1.2`, ScoreEnd reads "Score : 0\nHigh Score : 2\nKills : 0". With calming shared, no spawner should be able to add stray enemies before that assertion. In the Player helper, the `GameObject.Find` lookup now runs only for the button, hover and leave commands. Commands like `wait` no longer trigger a lookup.